The skill templates in the Cleric code set their SideLoader nullable properties by wrapping every value in explicit constructors such as new bool?(false) and new float?(0f). This is noisy and hard to read. The values should be written plainly, with no change in behaviour.

In the Sanctuary template, each optional property is assigned through an explicit nullable wrapper. That covers IsUsable, CastType, CastModifier, CastLocomotionEnabled, MobileCastMovementMult, Cooldown, StaminaCost and ManaCost. C# already converts a value implicitly to its nullable type, so plain literals such as false, -1f, 0f and Character.SpellCastType.NONE give exactly the same non-null values. The wrappers add nothing but clutter. I am dropping them in place and not restructuring the initializer, so the values and the Override edit behaviour stay as they are.

The same pattern shows up in the other Cleric skill templates, including Revitalize and Preserve Life. There it also applies to CastSheatheRequired, DurabilityCost and variables such as Cooldown and ManaCost. I am cleaning those up together so the style stays consistent. The one thing to watch is that no property is actually non-nullable or overloaded in a way that changes overload resolution. It is probably fine, but it needs a compile check. A test should confirm the skills still load with the same costs, cooldown and cast settings.